When a channel is set up, its data and timecode mixers are created but their overlays are not attached to the mixer. The timecode reader is also not started, so nothing shows or reads timecode until some other code does that step. A new channel should come up with both overlays on its mixer and its reader already running. Taking frame grabs across channels should also pass over a camera that does not answer and still grab the rest.

Today the locator's per-channel wiring builds a DataMixer and a TimecodeMixer around a shared MMixerClass and adds them to their lists. Neither mixer calls AddOverlay there. The TimecodeReader is constructed and listed but never started. The tests hide this: the timecode reader test calls reader.Start() itself before pushing a timecode through mLiveClass. I am moving those steps into the wiring: each mixer adds its overlay right after construction, and the reader is started before it joins timecodeReaders. Doing it in the wiring rather than leaving it to callers means every channel comes up complete, and no caller can forget a step.

In the tests, the reader test drops its own Start() call, so it proves the wiring starts the reader. The mixer test asserts that the mixer's Plugins hold exactly the timecode overlay followed by the data overlay. That pins both that each overlay is registered once and the order the wiring produces, so a change there will show up. I also widen the frame-grab test. Channel 0 gets a camera whose StandIn is disposed, and channels 1 and 2 share a working camera. The test expects exactly two grabs, which shows that one unresponsive camera is passed over and does not stop the others being grabbed.